The HUD resource ID calculation in HudManager hard-codes the 0x100000 base as a bare literal. It should take that base from the resource enum so HUD IDs stay tied to the shared resource layout and cannot drift silently if the enum changes.

GetResourceId builds an ID by OR-ing the literal 0x100000 with the HUD id shifted left by 5 and the per-HUD index, which gives each HUD 32 slots. The base value duplicates what the resource enum already defines for HUD resources. Keeping it as a magic number means a reader has to know where the value comes from, and a change to the enum would not carry over here. I will replace the literal with a cast of EResource.HUD. I take it that this member equals 0x100000; I still need to confirm that, because if it differs, the worked example in the comment (hudId 2, index 3 giving 0x100043) would stop matching.

Apart from where the base comes from, the shift and the OR with uiId stay as they are. The known limit also stays: an index of 32 or more spills into the next HUD's block. I will keep the comment but point it at the enum name. A small test should check that hudId 2 with index 3 still gives 0x100043, so any mismatch between the enum value and the old literal shows up.